Several methods in PowerNode still use throwaway local names like `num`, `a` and `obj`. That makes the power-link code harder to read than it should be, and the same style shows up in Refinery and StructureManager. The locals should have names that say what they hold. Behaviour must stay exactly the same, because this is only a readability cleanup.

In PowerNode there are three places with vague locals. The link-counting method increments `num` for every link whose `m_BuildPowerTimer` is above zero. The path walk over `cameFrom` looks up `m_NodesByID[node.GetID()]` into `a` and then compares `link.GetOtherEnd(a).m_PFNode` against `prev`. `CreateLine` builds a GameObject called `obj` to host the LineRenderer. I'll rename these to `numActive`, `powerNode` and `lineObj`. Each rename has to cover every use inside its scope, otherwise it won't compile. I'm only renaming, so conditions, the `holdTime` assignment and the early return of `m_PlacingTargets.Count` stay as they are.

The same pattern exists elsewhere, so I'm changing those together to keep things consistent. Refinery gets `carrierObj` and StructureManager gets `numFinished` and `structureObj`. I'm not extracting helpers or restructuring the loops, because that would go beyond what's needed and bring in real risk. No new test is needed. The existing power-link and structure-loading behaviour should be unchanged, and the main check is that everything still compiles.